When the only pad is plugged into the second joystick slot and the first slot is empty, pressing that pad's back/cancel button in the Options screen does nothing. It should return to the main menu, the same as a pad in the first slot does.

The joystick setup reads `UnityEngine.Input.GetJoystickNames()` and walks at most four entries. For each entry with a non-empty name it loads the config and, if `firstJoystick` is still negative, records that slot as the first available joystick. Nothing resets `firstJoystick` before the loop, so once it holds a value it never changes. The existing comment says it only changes while it is still -1. If a stale value survives from an earlier pass, or from a start where it was never -1, a pad sitting in slot index 1 is never taken as the first joystick. Its button then probably never reaches the menu's back handling.

I'll reset `firstJoystick` to -1 at the start of each scan, so the first slot with a name wins every time, and fix the comment to match. That is simpler than tracking changes slot by slot, and a rescan then also handles a pad that has been unplugged. An empty name in slot 0 must still be skipped, which the length check already does. The test sets `GAME_JOYSTICKS` to an empty first entry followed by "Test Pad", opens OPTIONS, taps Joystick2Button1, and asserts that NEW GAME is shown with Options selected.